When a storage is created, or replaced on update, the helper still gives it the status Unknown. The storage statuses have been reworked, so a storage that has not yet had its connection tested should say so plainly. It should not show a vague or obsolete value.

StoragesHelper builds a new StorageSql in two places. One is from a fresh create request, with new version-7 Guids for ClientId and Id. The other rebuilds an existing storage from oldStorageSql when it is updated. Both set Status to StorageStatusType.Unknown. Elsewhere the service handlers are moving to the new status names. After the RPC connection test, a failure now sets Error instead of Disconnected, and success sets Operational instead of Connected. The account handler resets dependent storages to NotTested instead of Offline. Unknown no longer matches that set. A storage built by this helper has not been tested yet, and NotTested says exactly that. I am not adding a new placeholder status. I only switch both places to NotTested, so the helper agrees with the account reset path.

The handlers later overwrite this status with the outcome of the connection test. So NotTested only lasts until the test result comes back. It is still visible if something reads the storage before then. I still need to check whether anything else refers to Unknown, such as mappers, API contracts or migrations for existing rows. A test should assert that both the create path and the update path return a StorageSql whose Status is NotTested.